In the skill panel, the parameter of ClickBtn_chosenSkill is named mIndex. The name looks like a member-field prefix and does not say what the value is, which makes the slot-assignment loop harder to read. It should get a clear name, and behaviour should stay exactly the same.

ClickBtn_chosenSkill takes an int called mIndex. That value is the skill being equipped. It is compared against entries of chosenID and written into the first empty slot, or into the slot that already holds it. The check uses System.Array.IndexOf so that one skill never occupies two slots. The "m" prefix reads like a member field, so a reader has to work out that it is the skill's identifier. I'll rename it to skillIndex and replace every use inside the method. The condition, the break, and the earlier IsSkillCellFull guard stay as they are.

This is a pure rename of a parameter. Positional callers, probably button bindings passing an int, are unaffected. I should still check whether any caller uses a named argument like mIndex: before making the edit, since that would break. A test only needs to confirm unchanged behaviour. It should cover equipping into the first free slot, not duplicating an already-equipped skill, and the full-bar message still appearing.